On a two-channel instrument, changes made to channel 2 end up recorded as channel 1 settings. When the voltage, the adjust point, or the cable setting is changed for CH2, the stored value and its display string for CH2 stay stale, and CH1's record is overwritten instead. The app's view of each channel then disagrees with the instrument. Each channel's settings should be kept separately and correctly, so CH2 edits only ever affect CH2's stored state.

In the settings class, `SettingSet` takes a `cH` argument, but several branches ignore it. For the voltage setting, the `SET.DATA` path always writes `settingData.Volt` and `settingDataString.Volt`, even when the change came from CH2. For the adjust point, both the instrument path (after `mainForm.changeAdjustPoint(val, cH)` succeeds) and the data-only path write `settingDataString.AdjustPoint` without looking at the channel. The cable handling does worse. It sends `Command_XE458.SetCable(..., cH)` to the correct channel, then records the result with a hard-coded `CH.CH1` in the follow-up `SettingSet(SET.DATA, ...)` call. So the instrument gets CH2, but the bookkeeping lands on CH1.

The object already holds `settingData_CH2` and `settingDataString_CH2`. The fix is to choose the target record by `cH` and to pass `cH` through, not to add new storage. For the voltage, I use an explicit CH1/CH2 branch. A channel value that matches neither leaves both records untouched and still returns true, unlike the adjust point branches, which fall back to CH1. For the adjust point, only the string is stored, so a conditional that picks the CH2 or CH1 string object is enough. Any channel other than CH2 falls back to CH1, as before.

The form has the same mistake in its error rollback. It restores the open state into CH1 and restores the short state through `changeOpenState`, so those need the correct channel and method too. A test should set the volt, the adjust point and the cable on CH2. It should check that only the CH2 record changes and that the CH1 values stay the same. A second run on CH1 should confirm that CH1 behaves as it did before.